The shared resolution helper insists on assigning width and height itself every time, even when it cannot read a resolution, so the defaults callers set beforehand are meaningless. Callers should be able to pass in starting values that the helper reads and may update.

In this file, both the sequence and the current clip go through SequenceHelper.GetResolutionWidthAndHeight. The callers already set seqWid, seqHei, clipWid and clipHei to 0, but because the parameters are out, those assignments do nothing: the helper must overwrite them on every path. I plan to change the helper's parameters to ref, probably in the helper's own file, so the caller's values go in and the helper can leave them alone when it has nothing better. That means every call site in the project has to pass ref instead of out, including these two, and each one needs a look to make sure its variable is assigned first.

Here, a false return still leads straight to return null. The later zero checks still guard the divisions by seqWid/seqHei and clipWid/clipHei, so a 0 that is left in place is still caught. A test should cover a source whose resolution cannot be read and check that the caller's starting values come back unchanged and that this method returns null.